The generated Excel report has two problems. First, the cover sheet is not password-protected in the saved file, because its protection is applied only after the package has already been written. Second, on the abnormal-location sheets, the page count is based on how many entries are filled in, not on where they sit. When entries have gaps, an entry on a later page can fall on a sheet that then gets deleted, and its data is lost. The cover sheet should come out protected, and every written entry should stay on a kept page.

In the cover-sheet block, the code sets workbook structure locking and the workbook password, then calls pkg.SaveAs. Only after that does it call sheet表紙.Protection.SetPassword("dgn"). Because the save has already happened, the sheet password probably never reaches the file. The fix is to move that call ahead of the SaveAs, next to the workbook protection. The comment says each pass saves the whole package to the same path, so whichever pass's save remains should then include the cover-sheet protection.

In the abnormal-location loop, every entry with a non-empty, non-null 路線番号_手入力 increments doubleC. After the loop, iPage is Ceiling(doubleC / 11), and sheets from iPage+1 up to 9 are deleted. With gaps, the count falls short of the real span. For example, a single filled entry at list index 11 sits on page 2, but it counts as 1 and gives one page, so its sheet is dropped. I could track the highest page index j directly. The smaller change keeps the existing formula and makes doubleC the last written entry's list position plus one, (j - 1) * 11 + m + 1. Since j and m only increase, the last assignment is the maximum, and the Ceiling math stays the same. I'll update both comments to describe position, not count.

Edge cases: if no entries are written, doubleC is probably still 0, as before, so iPage stays 0. That matches the prior behavior, but I should check its declaration and initial value. A last entry at index 10 gives 1 page, and one at index 11 gives 2. Tests should check that a lone entry at index 11 keeps its sheet and sheets _3 to _9 are removed. They should also check that the saved cover sheet demands the password.